Several local variables in the competition scoring and ranking code have meaningless or misleading names, such as tempId1 and tempId2 in the jump-result method. This makes the logic hard to follow. They should be renamed to descriptive Polish names, with no change in behaviour.

In the method that records a jump result, the code rounds wynikiGraczy[idObecnegoGracza, idSerii] and adds the (int)tl bonus. It then copies idObecnegoGracza and idSerii into tempId1 and tempId2 before further logic runs. The comment there says the purpose is to keep training mode from producing bogus idOstatnionSkaczacegoGracza values. The method returns wynikiGraczy[tempId1, tempId2]. Those copies matter because the player and series indices probably change before the return, but the names hide that they capture the jumper and series of this jump. Renaming them idGraczaSkoku and idSeriiSkoku states the intent. I'm keeping the copies rather than reordering the code to read the result earlier, because that would risk changing behaviour.

I'm doing the same cleanup elsewhere. In the ranking tie checks, nDaszkaIdGracza, dIdGracza and dNIdGracza, and meczroznik, all become idPoprzednika, wynikGracza and wynikPoprzednika. In the scene code, cialo becomes czesci and rekordPotrzebna becomes wyswietlanyRekord. These are pure renames, so the existing gameplay behaviour should be unchanged. Specifically, the returned jump score and the shared placing for tied scores should stay as they are.